The viewer's test helper can only boot the scene and dispatch messages, so the new job tests cannot drive the viewer the way the program and a user do. A test needs three more things. It needs to put the running 3D view up alone with its editor camera at a chosen spot. It needs to click a mouse button at a screen point. It needs to play the program's answer to the viewer's last request. Without these, selection by click and dimension measuring stay untested end to end.

Today the helper starts the viewer, sets edit mode by dispatching UpdateDeviceList3DSimulatorWpf and runs one host frame. Nothing after that puts the viewer into its running state, so the views a test wants may not be live. I add a dispatch of SetRunStateWpf with true to the start. For a test that needs the scene view alone, I send the run state again, then set both viewports to View3D through SetViewPortTypeWpf. Then I place the scene window's camera. I get that camera from the IRTE resolved through IOC, so the test uses the editor camera the viewer really renders with. I don't build a camera of my own.

For clicks I use the host's fake Input. The helper sets mousePosition, adds Mouse0 plus the button to Pressed and runs a frame. Then it adds the same key to Released and runs another frame. Keeping press and release in separate frames matters. A tool that checks for a button-down and a button-up in different updates would probably miss a same-frame click.

The program's reply is harder. The viewer keeps pending request callbacks in ShareMemoryManager's private static ResultProxyDic. Reading that through reflection, taking the last entry and calling its Callback field as an Action<object> is the simplest faithful replay. It assumes the last value in the dictionary is the most recent request. That is probably true for the usual dictionary order but still needs a look. The click-selection test should check that the answered id ends up in SelectionView, and the dimension test should check that the segment is drawn through its points.